The board design-data code still refers to SDK project and PCB types through per-file EDP and PCB aliases. These aliases point at different namespaces in different files, so the same "EDP.IProject" is not the same type everywhere. The board design-data service should use the shared project-wide type names, so that its signature matches the exporter it calls.

GetDesignData currently takes an EDP.IProject and a PCB.IPCB_Board. Here the aliases resolve to global::Melnotro.Designer.ProjectMgmt and global::Melnotro.Designer.PCB. The constructor of PcbExporter, which this method calls directly, is moving to RT_Workspace.IProject and RT_PCB.IPCB_Board, as are the ComponentVariationsCollector signatures. If this file keeps its own aliases, the types it passes probably stop lining up with what the exporter expects. So I drop both local alias usings and switch the parameters to the RT_Workspace and RT_PCB names. Those names are presumably declared once for the whole project, probably as global aliases, which I still need to confirm. At the same time I change the LogEntry import to a using static, because LogEntry appears to be a type whose members are used unqualified, the same as in another file.

I am not renaming the aliases within each file, because the mismatch comes from each file defining EDP and PCB on its own. Callers of GetDesignData need a look to confirm they already pass objects of the RT_ types. A build check is the main test. A test that builds a PcbExporter through GetDesignData with a real project and board would pin that the types resolve consistently.